The UrbanAirship channel plugin no longer builds against the updated shared database and reporting APIs. Its tracking-table creation, its read of stored push IDs, and its fulfillment-count update all call signatures that have changed. The plugin needs to compile and behave as before, so that push tracking and counts keep working.

Three call sites in this helper use the old shared API shapes, and the other channel plugins are being moved onto the same new shapes. GetQueryStrings_CreateTable now takes an extra argument after the table. I pass a null string and cast it so the overload resolves without ambiguity. That should mean no extra creation options, but I still need to confirm that null is accepted where ExactTarget passes empty strings. ReadAllRows now needs a row limit. I pass int.MaxValue so every stored PushID is still read and the duplicate check stays complete, because a smaller cap would quietly skip rows. On the fulfillment update, the named arguments have been renamed: isAddAsIncrement becomes addAsIncrement, and state becomes elemBreakdown, which I keep null as before.

I keep the local variable names and only change the parameter labels. That keeps the edit narrow and the behaviour unchanged. A test should check that the tracking table is still created with its non-unique clustered index on PushID. It should check that every existing push ID is returned when the ID set is loaded. And it should check that counts still increment or replace according to the flag.